A process result point list has no way to be copied repeat by repeat, and callers cannot reach its raw repeat lists. The new error calculation and the live test views need both: a working copy whose points can be replaced one at a time, and the lists themselves.

Right now TProcessResultPointList only exposes Count and works through its private _repeats, a list of per-repeat point lists. The error helpers behind IError.CalculateErrors, and probably the running views, need to walk the raw lists and to build a variant with some points swapped out without touching the original. There is also no constructor declared, so once I add a copy constructor I have to add an explicit parameterless one to keep existing `new TProcessResultPointList()` calls compiling.

The copy should be one level deep. It gets a new outer list and a new inner list per repeat, but holds the same point objects. That way replacing a point in the copy leaves the source intact, while the points themselves are shared, which is cheap. A deep clone of points isn't needed for replacement. The Lists getter returns the live _repeats, which matches the List property on TContactResultPointList. A test should check that the copy has the same repeat count and the same point references, and that replacing an entry in the copy leaves the source's entry unchanged. An empty source should give an empty copy.